The RogueGolf run does not follow the game's own course flow. Starting a course, loading a hole, starting its match, ending a match and stopping networking are not joined to the run state. As a result, runs may not begin with the course, modifiers may not apply when a hole starts, one-hole effects may not expire, and the run never completes with its summary after the last hole. The bridge and custom-item networking may also keep running after the server or client stops. The run should track the course from start to finish and shut down cleanly with networking.

The plugin already has the pieces for a run. There is a RunController (Run) with transitions, a next-match hold that goes through gate.Release, ApplyEffects, StartHoleEffects, ExpireModifiers, ClearRunResources and Publish. What it lacks is a way to drive those pieces from the game's course lifecycle. The intermission path ends in Run.Transition to StartingHole, but nothing moves the run through holes or ends it. Nothing tells the bridge that networking has gone away either.

I'll hook the CourseManager and BNetworkManager methods with Harmony. I'll do it by hand through AccessTools.DeclaredMethod rather than with attribute patches, because Awake has to call this only after every part (intermission, modifiers, voting, admission, custom items) is configured, next to the HoldNextMatch patch. A small local Hook helper throws MissingMethodException when a target method can't be found, so a game update that renames something fails loudly instead of leaving a silent gap. The hooks work like this. ServerStartCourse gets a prefix that begins the authoritative run. ServerOnHoleLoaded gets a prefix that calls Run.HoleLoaded with CourseManager.CurrentHoleCourseIndex and publishes only when the run accepts the hole. ServerStartMatch gets a postfix, so the stack is applied once the match is live. ServerEndMatch gets a postfix too. OnStopServer and OnStopClient stop the bridge side that matches and stop custom-item networking.

The edge cases are mostly about ordering and guards. Every static callback checks Instance for null, because the plugin can be destroyed while patches stay briefly active. CourseHoleStarted applies effects only if Run.HoleStarted accepts the index and modifiers exist. The effects use gravityBaseline and Run.RunId, and StartHoleEffects runs with Run.HoleIndex. CourseHoleOver ignores a hole that doesn't match Run.HoleIndex or an inactive run, which protects against stray or repeated end-match calls. A hole counts as the last one when hole + 1 is at least the Holes length of GameManager.CurrentCourse. If the course or its holes are null, the length is treated as 0, so the hole is treated as the last and the run completes. Completing sets summaryComplete, clears run resources, calls Run.Complete and logs the hole and choice counts. Any other hole expires its one-hole modifiers through HoleEnded and ExpireModifiers. I need to confirm that Run.HoleEnded and Run.Complete accept the state the run is in at that moment.

Awake needs to call PatchCourseFlow, and OnDestroy's UnpatchSelf already removes these patches. Tests should pin down a few things: a hole index that doesn't match is a no-op, the final hole completes the run exactly once and does not expire modifiers, effects apply only after a started hole is accepted, and both stop paths tear down custom-item networking.